If a user cancels a login prompt, the next login attempt in the same session is still treated as cancelled. The user cannot log in again, and writes to the device keep failing. A refused or cancelled login should not carry over, so each new login starts fresh.

Login and LoginWithoutAuthentification both reset ACCESS_PERMISSIONS_LIST, look up the USERACCESS setpoints and store the data flow. Neither touches m_bOperationCancelled. Once a cancel sets that flag, it stays set for the life of the object, so a later login that the user answers is still reported as cancelled through OperationCancelled. Probably anything that checks that flag before saving also keeps refusing.

The fix is to clear the flag at the start of each login entry point, next to the reset of ACCESS_PERMISSIONS_LIST, because both methods already wipe the per-login state there. I could clear it wherever the flag is read or where a save succeeds. That would spread the reset around and would still leave a stale value between logins. Any other path that sets the flag still needs a look. The test should refuse one login, log in again on the same flow as Operator-1, then assert that OperationCancelled is false and that SaveData succeeds.